In the match scene built from code, the versus screen, the score hexagons and the defeat screen show up at startup even though they are meant to stay hidden until the game calls for them. The player-name and score texts appear over the opening frames. The two cars also spawn at the world origin rather than at their place in the scene. The hidden HUD parts should stay hidden until shown, and the cars should start at their scene position, so that the start behaves like the regular match.

The scene builder creates the HUD containers, VersusContainer, hexagonosPai and DerrotaPai, fills each with GUIText and GUITexture children through Tt and Tx, and then turns off only the container with active = false. In this engine setting, the active flag on a GameObject does not reach its children. So nomeJogador0–3, vitoriasVersus, placarEsquerdo, placarDireito, rankingNaDerrota and the itemDesbloqueado textures all stay active and draw from the first frame. The checks for the start expect the versus screen to appear ("show versus") before the placar and cameras show, and to hide later. That only works if the whole subtree starts off.

The fix is SetActiveRecursively(false) on each of the three containers. Setting active on each child inside the Tt/Tx loops would also work, but it spreads the hiding across many calls. It would also break if children are added later. One recursive call right after each group is built is simpler and matches how the HUD code probably shows them again. That code likely already calls SetActiveRecursively(true), but it still needs a check, or showing could leave children off. Some children are created with false as the last argument to Tx. The recursive call forces them off as well, which is fine, because they start hidden anyway.

The cars are created with Novo and no position, so they sit at the origin, probably on or near the court. I place them at (-15.6, 0.24, -57.15) under no parent. The wheels and sensors are children, so they follow. A test should confirm that no HUD child text is active before the versus is shown. It should also confirm that the start reaches the serve without writing "exception".